On first run the app creates a shared parent folder and a per-user app folder, and grants the built-in Everyone group full control on both, inherited by everything below. Each user should only be able to create their own folder under the shared parent, and only the current user should have full rights on their app folder. Separately, when the first selected item is a folder rather than a file, the copied file text omits the leading directory path.

Today, when `userPath` doesn't exist, I create it and add an Allow rule for the World SID with `FullControl` and container/object inheritance. Then `GrobalInfo.AppFilePath` gets the same Everyone rule. So every account on the machine has full control over every user's data beneath the parent. The parent only needs to let users see it and create their own subfolder. I'll give Everyone `ReadAndExecute | CreateDirectories` with `InheritanceFlags.None`, so nothing propagates to children. For the per-user folder, I'll grant `FullControl` with inheritance to `WindowsIdentity.GetCurrent().User` instead of the World SID. One thing still needs a look: whether the folder's default inherited ACL already gives other accounts broad rights. A test should read back the ACLs on a fresh machine and confirm a second account can create its own folder but cannot write into the first user's folder.

The other fix is in the loop that builds `result` from `list`. It prepends the directory only when `i == 0`. If the first entry is a directory, or isn't a `FileDirectoryViewModel`, that branch is never reached, so the directory prefix goes missing. Checking `result.Length == 0` instead attaches the prefix to the first actual file, wherever it sits in the list. A test should cover a selection that starts with a folder followed by files, and one containing only folders, which should still produce an empty result.